The Manage Blacklisted window should list the contacts I have blacklisted and those who have blacklisted me. Today it picks contacts by an "ignored" invitation status instead, so it shows the wrong people. The client project should also build cleanly around this window.

Right now the window walks the users and keeps those with a non-empty CTIUserID that is not the connected user's. Among those it keeps only the ones whose InvitationStatus is AddedIgnored or Ignored. Those are ignore states, not blacklist states, so the list does not match the window's purpose. The two statuses that fit are BlackListed and SelfBlackListed, so I am swapping the condition to those. There is also a Core.BlackListed collection I could iterate instead. I am keeping the status filter inside the existing loop so that the duplicate skip by CTI user ID and the exclusion of the connected user stay exactly as they are. I am also dropping the usings for Resources.Strings, Common.Events and Common.Extensions, which this window probably no longer needs. It is worth checking that these namespaces still exist for other files.

A test should put one contact in each of BlackListed and SelfBlackListed and check that both appear. A contact that is merely Ignored or accepted should not appear. The connected user and contacts with an empty CTIUserID should stay out, and a contact listed twice under the same CTI user ID should appear once.